The CustomCalculation control's ValueChanged event hands subscribers plain EventArgs, so a handler can't tell whether the change came from the user or was made in code. Handlers need the same ChangedByUser information that OnRefreshCalculation subscribers already get.

ValueChanged is declared as a plain EventHandler. The Values setter raises it with EventArgs.Empty after it updates txtDisplay and lblTotal. CustomCalculationArg, which carries ChangedByUser, already exists, but OnRefreshCalculation is the only event that uses it. Because it doesn't derive from EventArgs, it can't go into the standard generic handler. I'll make it inherit System.EventArgs and retype ValueChanged as EventHandler<CustomCalculationArg>. That keeps the usual (sender, e) shape, whereas switching to an Action like OnRefreshCalculation would not.

The setter will raise the event with a new CustomCalculationArg. ChangedByUser keeps its default, which is false, and that fits a programmatic assignment through Values. Any path where the user edits the value probably needs to raise the event with the flag set to true, and I still need to check those paths. Subscribers written against EventHandler that attach an (object, EventArgs) method still compile through delegate variance, but every subscription in the project needs a look. A test should assert that setting Values raises ValueChanged exactly once, passes a CustomCalculationArg with ChangedByUser false, and has the control as sender.